A window that was closed and then opened again comes back in whatever state it was left in, rather than the state its view starts in. Examples are the last panel shown, typed input, and a verification code that was already requested. Reopening a window should always give it fresh, as its view makes it. Stale state misleads the user. For example, after re-login the login screen should show the passport login, not a leftover panel.

Today OpenWindow looks the window up in mWindows by name. It only instantiates the prefab from Resources ("UI/" + winName) when there is no entry or the entry is null. A window that was opened once and then closed still sits in mWindows, so the next OpenWindow reuses that same object with its old state. mOpenList already tracks which windows are actually open. So the real test for "needs a fresh instance" is whether the cached window is missing from mOpenList. I could reset each window by hand on open instead, but that puts the burden on every window. Rebuilding from the prefab gives the starting state for free. A window that is already open should still be reused as before.

When the cached window is closed, I destroy its GameObject before instantiating the new one. Otherwise it would leak, and a stale hidden copy would stay under mWindowRoot. Then the new instance goes into mWindows under the same name. The header comment needs to say that a closed window is dropped and opens fresh. Tests should pin this down. After re-login, the login window should show LoginPassport and not BlindAccount. A reopened reset-password form should ask the user to get a code first ("请先获取验证码") instead of reusing one requested earlier.